The x2 coin cooldown code in VictoryMenu is hard to read. A local named `lastStamp` actually holds elapsed seconds and shares its name with a field. In `CheckX2CoinState`, `timeStamp` also holds a duration, not a point in time. The names should say what the values mean, and behaviour should stay exactly the same.

In the x2 click handler, the local `lastStamp` is the current `TimeUtilities.GetTotalSeconds2017()` minus `PlayerPrefsManager.GetLastX2Time()`. That makes it an elapsed duration, and it hides the class field `lastStamp` that `CheckX2CoinState` reads. In `CheckX2CoinState`, `timeStamp` is `nowTimeStamp - lastStamp`, which is again a duration. A reader can easily mistake either value for a stored timestamp. I'll give both the same descriptive name, `secondsSinceLastX2`, which also stops the local hiding the field. This fits the readability cleanups going on in the other menus.

I'm not merging the two calculations into one helper. They subtract different baselines: one uses the stored last-x2 time, the other uses the `lastStamp` field. Unifying them would change behaviour and needs its own look. The comparisons stay as they are: `>=` `intervalDelayX2` shows the ad, and `<` sets `isBtnCoinDisabled`. The `x2_ads_last_time` write before the `isProcessing` return also stays. The edge case to pin down in a test is elapsed time exactly equal to `intervalDelayX2`: the ad should show and the button should not be disabled.